When a movie uses a non-native (image-styled) input option or input checkbox, the HTML5 export does not reliably write the unchecked and checked pictures for it into the export folder. The exported page then points at images that are missing, so the control shows up broken. Image-styled options and checkboxes should both have their "Checkbox_" and "CheckboxChecked_" PNGs written next to the other media. A regression test should cover both kinds of control.

In the HTML exporter's media pass, the branch that casts the library item to InputCheckbox and handles its pictures only runs when the item type is LibraryItemTypes.Checkbox or LibraryItemTypes.InputCheckbox. Input options carry the LibraryItemTypes.InputRadio type, so they never reach that branch, and their pictures are never produced. The Checkbox type in that condition probably refers to a different kind of item that should not be cast to InputCheckbox at all. That needs a look, but it is clearly not the type the input controls use.

The fix I want is to make that condition match LibraryItemTypes.InputCheckbox or LibraryItemTypes.InputRadio. Adding a separate branch for options would duplicate the same picture-writing logic. The branch still casts to InputCheckbox, so I need to confirm that the item AddInputOption creates is castable to InputCheckbox. If it is not, the new case will throw instead of writing files. I also need to check that no other spot in the exporter still keys on the old Checkbox type for these controls.

For the test, I build a minimal movie, add an option or a checkbox via the library, and turn off UseNativeStyle so images are needed. I place a sprite referencing the item on a scene and then drive the exporter's internal steps through the ExporterStep helper: Clear, SaveMedia and SaveMediaFiles, writing into a fresh folder. A theory over both control kinds pins down that "Checkbox_<name>.png" and "CheckboxChecked_<name>.png" both exist afterwards. The folder is deleted at the end.